The CSS property parsers refer to the attribute interface through an alias named `n1CC6Attribute`, which tells a reader nothing about what it is. In the shadow-list parser and its sibling property parsers, the alias should carry the interface's own name, so the keyword maps and local variables read clearly. Parsing behaviour must not change.

In the shadow-list parser, `n1CC6Attribute` is a using alias for `Dalronia.Xml.IAttribute`. It types the `keywords` map, a `StringKeyDictionary` built with `AttributeFactory.CreateAttributeMap` from the inherit and none entries, and also the local `color` in the parse loop. The name is opaque, and the same alias appears at the top of the visibility, direction, writing-mode, word-wrap, resize, float, text-justify, text-indent, text-align and font-stretch parsers. I'll rename the alias to `IAttribute` in each file and update its uses. I keep it as an alias rather than switching to `using Dalronia.Xml` or writing the full name everywhere, so each file's header keeps its current shape.

Since it is the same type under a new name, nothing compiles differently. The shadow parser also has `using Dalronia.Xml.Attributes`. I don't need to check that this namespace has no type of its own called `IAttribute`, because the alias would take precedence over such a type. The other odd aliases, such as `n4087Attribute` and `n4088Attribute`, stay as they are for now. No new test is needed; a build and the existing parser tests should be enough.